In ToolTextBox, the private field that holds the wrapped TextBoxTool is named toolTextBox. That reads as if it were the ToolTextBox wrapper itself and not the tool it wraps, so anyone reading the text-sync code can easily mistake which object is which. Rename the field so its name says it holds the TextBoxTool. Behaviour should stay exactly the same.

The constructor stores the TextBoxTool in a field called toolTextBox. It copies the strip item's text into it when a ToolStripTextBox is present, and it always subscribes to SubObjectPropChanged so that TextChanged is still raised without a strip item. The sub-object handler pushes the tool's Text to ToolStripItem, and OnToolStripTextChanged does the reverse. The field's name is the class name with only its first letter lowercased. In code that syncs text in both directions between two objects, that makes it hard to tell at a glance which side is the tool. Naming it textBoxTool matches its type, TextBoxTool, and removes the mix-up.

I am keeping this to a pure rename. The field is private, so its uses should all be inside this class: the declaration, the constructor, the property-change handler and OnToolStripTextChanged. I still need to search the file so no reference is missed, because a stale one would fail to compile rather than misbehave. No event wiring, null checks or order of operations change, so existing tests of two-way text sync and of TextChanged firing without a strip item should pass untouched. A new test is not needed.